Each battle needs to track how many times each buff action has been used, so usage limits or per-battle stats can work. No place holds that count today. It should start fresh every battle and be reachable from anything that can reach the game controller.

GameController is the per-battle hub. Its Awake-time setup assigns the static Instance and builds the battle-scoped helpers UnitRegister and FireZonesTracker, then the two teams. Buff usage counts are not kept anywhere, so code that applies a buff cannot ask how often it has already been used this battle. I'll add a small BuffActionsManager holding a dictionary from buff key to count. I'll create it beside UnitRegister and FireZonesTracker and expose it as a property with a private setter. That way it lives and dies with the controller, and callers reach it through GameController.Instance.

A static or scene-persistent store would carry counts across battles. Building it in setup avoids that. Keys are strings, so every caller has to use the same key for a buff. I still need to check how the buff code will name them. Reading a buff that was never used should give zero, not throw. A test should check that a new battle starts with an empty dictionary and that the counts go up per key.